HTAnimationFile has leftover clutter. The skinned mesh renderer is fetched by a string-based component lookup followed by a cast. AllOssosHugo is assigned a fresh array that is thrown away at once. descobrirPath keeps its path in an untyped local. Tidy these up without changing behaviour, so the class is easier to read.

In the constructor, skinMeshR comes from GetComponent("SkinnedMeshRenderer") with an `as` cast. I'll use the generic GetComponent<SkinnedMeshRenderer>() instead. It returns the same component, and the type is checked at compile time rather than by string. The constructor also sets AllOssosHugo to a new Array and then overwrites it on the next line with the cast of ossosHugo, so the first assignment is dead and can go. The Find("UNT-CABECA") lookup still throws when no active object has that name, and I'm not changing that. The rest of the constructor stays the same.

In descobrirPath, full_path is declared as object, and every branch stores a string in it: the built path or "naoexiste". The return then casts it back to string. Declaring it as string lets me drop the cast. Every branch still has to assign it before the return so the compiler sees it as definitely assigned. Neither edit should change runtime behaviour. A quick check that descobrirPath still returns "naoexiste" for a missing object, and a slash-prefixed path otherwise, would pin that down.